When saving read data, if I pick a file, decline the follow-up prompt (probably the overwrite confirmation), and then cancel the file dialog, the data is still written to the file I declined. Cancelling should save nothing, so a declined file is never overwritten.

The save handler runs a do/while loop around the file dialog. Each pass sets proceed to true, shows the dialog, and on OK stores dialog.FileName in fileName. Code I still need to check probably asks whether to overwrite, and a No sets proceed to false so the dialog opens again. After the loop, SaveReadData is called whenever fileName is non-empty. fileName is never cleared between passes. So when the user declines a file and then cancels, the old path survives and the handler writes to the file the user just refused.

I will set fileName to string.Empty at the start of every pass. I could clear it only in the No branch or only when the dialog is cancelled, but resetting it at the top covers every way a pass can end. It also means a path from an earlier pass can never reach the final check. I will reword the comment after the loop to match. A test should show that choosing a file, declining, and then cancelling never calls SaveReadData. It should also confirm that accepting a file on a later pass still saves to that path.